RsTextbox and RxTextbox break when they are used without a bound property. Reading Value on an unbound box fails. When an OnChagned handler throws, the exception never gets back to whoever changed the value. Both happen with JS-driven changes and with escape/cancel. An unbound textbox should report its text as a string, and handler failures should surface to the caller so they can be seen and handled.

In both textbox components, the Value getter calls _Value.Converter(TargetType.PropertyType). An unbound box has no TargetType, so this probably throws a null reference. If nothing is bound, the natural fallback is string, because the box holds text. The second problem is that JS_Change_Value, JS_Change_DtValue and JS_Change_LongDtValue are declared async void. So are RxTextbox's OnEsc (actually void calling an async void) and RsTextbox's OnCancel. With async void, an exception thrown from an awaited OnChagned callback escapes to the synchronization context instead of to the caller, and the caller cannot await completion. Changing these to async Task lets JSInvokable callers and tests await them and observe failures. OnEsc and OnCancel then have to await JS_Change_Value, or they would just drop the task.

I still need to check the try blocks inside JS_Change_Value. If a catch there swallows everything, the exception will not reach the caller even after the signature changes. The test needs that. For each component, the test renders a plain box with only OnChagned set to a handler that throws InvalidOperationException. It calls JS_Change_Value("검색어") through InvokeAsync and asserts that the exception propagates. It then asserts that Value still reads "검색어", which shows the value was stored before the handler ran and that the unbound getter works.